Across the table manipulation helpers, such as TableExpander, the covered-row helpers, the detail-row conversion code and the HTML-to-RSContent converter, many methods end by copying their result into a throwaway local (rSTable, rSTableCell1, ret1, aRSTable_1 and similar) and then returning that local. This adds noise, uses confusing numbered names, and makes the helpers harder to read and review. Please tidy these methods so each returns its value directly. Behaviour must stay exactly the same: same results, same call order, and no change to any public signature.

In TableExpander, methods like insertCols, insertRows, insertColWidths and the helpers that build RSTableCells, RSTableCols and RSBorderLines all compute a value, assign it to a new local of the same type, and return that local. The extra variable does nothing. It is never read again, never mutated, and never passed anywhere else. The same pattern appears in the covered-rows helpers (getCoveredRows, removeCoveredRows, removeWidths and others), the grid-to-table conversion code (getShape, getResult, asRow, asTableCols) and RSContentConverter. Names like rSBorderLine1 or aRSContent_1 are unclear, and they make a reader stop to check whether a second variable matters.

The fix is to return the expression or the already-accumulated variable directly. In many methods the value lives in a reassigned parameter such as ta, cols, bls or cells. I return that parameter rather than restructuring the loops. That keeps the change minimal and leaves each method's control flow as it is. I am not touching the logic itself. For example, insertRows still delegates to TableExpander.insertCols with the final flag set to false. The cleanup should not quietly rename or reroute anything. Because every removed local is a plain reference copy of an immutable-style value, no aliasing or evaluation-order difference arises. Each call still happens once, in the same order.

No public signatures change, so callers need no updates. The same cleanup is worth applying to the other helper files that show this pattern, and any remaining ones elsewhere probably still need a look. Existing tests around inserting rows and columns, removing covered rows and columns, and HTML table import should pass unchanged. A quick check worth keeping is that inserting columns and rows into a small table yields identical widths, cells and borders before and after.